Printing a voucher or report opens one of several near-identical report viewer forms (Form5, Form2, Form7, RVPURCHASE, RVVENDOR, RVSTOCK, RVIRECORD, RVSTKRT, and so on), depending on the screen. Every print path should go through a single shared viewer, so that viewer behaviour stays consistent and there is only one viewer to maintain.

In this voucher screen, the print routine calls FillDataSetCBSE to fill RecAffected. It binds that dataset to both Form5.MainTableBindingSource and Form5.DetailTableBindingSource. It then puts back the blank entry row in Grid1 and shows Form5 modally. The other screens follow the same pattern against Form5 or other viewer forms. The stock-in and stock-transfer screens also bind a DataTable1BindingSource. Because screens depend on several different viewer classes, the viewers are duplicated.

I am pointing every call site at Frm_Reporter. That one form has to expose MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource. It also has to choose the correct report layout itself, which probably depends on what the bound dataset contains; that needs a look. Here the Grid1 row restore still runs before ShowDialog. One point to check is that Frm_Reporter is used through its default instance, so stale bindings from a previous print must not carry over. A test should print each voucher type and confirm that the right layout appears and the data matches the grid.